The SalaryDeclaration type interfaces implement their own IEnvelope rather than the shared envelope interface at the Elm.Xsd root. Code that handles envelopes across schema namespaces cannot treat these types uniformly. They should conform to the common contract instead.

Today IBVGLPPPeriodCategoryTotalsType inherits from the Xml.Schema.Linq metadata and typing interfaces, from IXmlSerializable, and from Elm.Xsd.SalaryDeclaration.IEnvelope. The same is true of the sibling interfaces such as IContactType, ICompanyType, IChargesType and ICorrectionConfirmedType. That envelope marker is scoped to the SalaryDeclaration namespace. Callers that want one envelope abstraction across schemas, including the Common namespace these types already reference, have no single type to target.

I'm retargeting each interface's base list to global::Elm.Xsd.IEnvelope and keeping the other bases and members the same. Aliasing or keeping both interfaces would leave two competing contracts. The shared IEnvelope probably has to exist at the Elm.Xsd root with compatible members. The old namespaced one needs a look: should it be removed, or kept temporarily, and does anything still reference it? The implementing classes need to compile against the new interface. A test should assert that these SalaryDeclaration types are assignable to Elm.Xsd.IEnvelope.